When a collapse creep is taken back before its deferred spawn change has run, the wave's spawn settings still get changed. Its Release path divides the wave's cooldown modifier and subtracts from its spawn count even though nothing was multiplied or added first. This corrupts the infinity wave's pacing for the rest of the level. Releasing such a booster early should leave the wave's spawning exactly as it was.

In the booster spawn strategy, Release clears `_needChangeSpawn` and `_spawned`. Then, whenever `Template.AccelerateBooster` is set, it divides `_waveSpawnStrategy.CoolDownModifier` by `_coolDownModifier` and subtracts `_countModifier` from `SpawnCount`. The existing comment admits this: the change is reversed whether or not it ran. If the creep is released before PrepareSpawnAny applies the deferred change, the reversal has nothing to undo, and the wave ends up with a lower count and a smaller cooldown modifier. The fix is to read `_needChangeSpawn` before it is cleared. If it is still true, the change never happened, so the reversal must be skipped. I rely on the flag and do not add a separate "applied" field. The flag already records exactly this state, and a second field could drift out of sync with it. I still have to check that `_needChangeSpawn` is really cleared at the point where the spawn change is applied. Otherwise a booster that did take effect would be wrongly treated as pending.

The play test should build a `RealTimeSpawnStrategy` from the level's infinity wave template. It should attach a `CollapseCreepSpawnStrategy` from that template's Collapse entry and call `FirstSpawn`. Then it should release the resulting creep's slot before any spawn tick runs, and assert that `SpawnCount` and `CoolDownModifier` still equal 1 and 1f. The test needs the Boosters and WaveStrategies namespaces imported.